When `PriorityQueue<T>.Dequeue(PriorityLevel)` fails, the queue's count still drops by one. This happens when the level was never used or when that level is empty. Afterwards `Count` and `IsEmpty` give the wrong answer. A failed dequeue should leave the count unchanged, and that behaviour should be covered by a test.

Right now `Dequeue(PriorityLevel)` decrements `_totalSize` inside the lock before it calls `_data[priority].Dequeue()`. The dictionary lookup throws KeyNotFoundException for a level that was never used. The inner queue throws InvalidOperationException when the level is empty. Either way the decrement has already run, so the total ends up one lower than the number of items actually held. The doc comment even says the count goes off by one. The simple fix is to swap the two statements so the decrement only happens once an item has come out. Both statements stay under `_dataLock`, so nothing changes for concurrent callers. I also need to rewrite the summary comment so it says the count is left unchanged on failure.

For the test, I enqueue one item at normal priority. Then I call `Dequeue(PriorityLevel.High)` and assert that it throws KeyNotFoundException. After that, `Count` should still be 1. A normal-level dequeue should return the item, and then `IsEmpty` should be true. That last check shows the count reaches zero rather than drifting negative. The empty-level InvalidOperationException path is covered by the same reordering, but this test does not exercise it.